Two write methods in the phone data-access class build SQL text directly from caller-supplied strings. The valve patrol insert uses the hashtable keys as column names. The fire plug feedback method takes a comma-separated field list and a comma-separated detail list. Any malformed name or value today produces a broken or unintended statement at the database. Input that is not a plain column name, or not a list of ordinary literals, should be refused up front with the methods' failure result. No statement should run in that case.

In the valve patrol method, the values are already bound as parameters ("VALUE" + index through GetStringParameter). The keys of valvePatrol, however, are appended straight into spotStr1 as column names. The fire plug feedback method receives fedBackField and fedBackDetail as strings. It starts by selecting CHECKUSERID from FIREPLUGPOINTS, and it probably splices both strings into a later statement unchanged. Column names cannot be bound as parameters. fedBackDetail arrives as an already-formatted value list, so parameterizing it would mean changing the method's signature and every caller. The least disruptive fix is to check the shape of these strings before they reach any SQL text.

I plan two class-level regexes. The first accepts one identifier: word characters, optionally in square brackets, with surrounding whitespace allowed. The second accepts a comma-separated list of literals, matched case-insensitively. A literal is a single-quoted string with an optional N prefix and doubled quotes inside, a signed decimal number with an optional exponent, or NULL. In the valve loop, a bad key returns -1 before that key is appended to spotStr1. The feedback method checks first, before the FIREPLUGPOINTS query. It returns -1 if either string is null, if any comma-split piece of fedBackField is not an identifier, or if fedBackDetail does not match the list pattern. An empty field list splits into one empty piece, which fails because \w+ needs at least one character. Whether callers handle -1 as a failure still needs a look.

Tests should cover the following. Bracketed and spaced names pass. Names with spaces inside, semicolons or dots are rejected. Value lists with doubled quotes, N'' strings, negative and exponent numbers, and lowercase null pass. An unbalanced quote or trailing junk fails. In every rejected case, no query is executed.